When the hero hides the helmet with the equipment window's Visible/Helmet toggle and then re-enters the field, for example by switching channel, the hero's model should leave the hidden helm off. Instead it still tries to load the helm, whose row has no model, and logs "Model ID is Zero Check -> equipment list". Once the helmet is shown again, the next re-entry should load it as usual. The hidden state has to carry over into how the hero's model is built on entering the field, so hidden equipment is neither loaded nor logged as a zero-model error.

The test already follows the helmet toggle through the server's answer. Clicking Visible/Helmet sets the hero's option bits. The server's F.Hero.Options ends up EST_NORMAL and the local ObjectState reports IsCharacterOptionFlag(EST_NORMAL). A second click clears the bits back to 0. What is not checked is what happens to the model afterwards. When the field is re-entered, the hero is rebuilt from its equipment, and the hidden flag probably isn't looked at on that path. The helm is then loaded regardless, and because its row carries no model, the load logs "Model ID is Zero Check -> equipment list".

I need to fix the part of the hero's model building that runs when the field is entered. It should skip the helmet slot while the EST_NORMAL option is set, in the same way the toggle already hides it live. I'd rather do it there than add a special case that silences the zero-model log. The log is a real signal that a load was attempted, and a hidden part shouldn't be attempted at all. The exact spot in the entry code and how it reads the option bits still needs a look in those other files.

For the test, the simplest way to re-enter the field is to use the channel window. I'll close the hero menu, open RightTopWindow's Channel, pick a ChannelCell and press Move. Then I wait, up to 900 frames, until m_CurChannelNum matches the target, Global.HERO and its Unit exist, and the loading window is gone. After that I run 30 more frames so the equipment loads settle. I'll put this in a small Reenter action that takes the channel number. Its job is to clear the captured logs, hook logMessageReceivedThreaded only for the duration of the move, unhook it in a finally block, and then go back through Home and the bag button so the equipment window is open again for the next clicks.

Because this capture needs the same Logs list and Keep callback that the costume-helm section further down already declares, I'll move those declarations up to this earlier step. The costume section then only clears Logs before it subscribes again. That avoids declaring them twice and keeps a single callback, so subscribing and unsubscribing match.

The key sequence is this. With the helm hidden, I move to channel 2. The logs must not contain the zero-model line, and the window must still show "(toggle False) Visible/Helmet", so the hidden state survives the move. Then I show the helm again, check that the server's options return to 0, and move back to channel 1. This time the log line must appear exactly once, which I check with Assert.Single. That shows the helm really is loaded once more, and only once rather than duplicated. The single log line doubles as evidence that a load happened, because this row has no model.

There are a few edge cases. The channel numbers must alternate so that each move really happens; the hero starts on channel 1, judging by the first move going to 2. The log hook is threaded, so access to the list stays under a lock. The summary comment above the test should also say that the hidden helm stays off across a re-entry and is loaded at the next one after being shown again.